Two editing problems on the diagnostics save-system rows. First, holding plus or minus on a long row corrupts large values. The row's starting value passes through a float, so anything beyond float precision comes back rounded even when the step is small. Long values should step exactly from what they were. Second, typing unparsable text into an int-list or bool-list element silently overwrites that element with 0 or false. Bad input there should leave the element's current value untouched, so a typo doesn't wipe saved data.

When a plus or minus press starts, the row records a snapshot of the current value in `snapshotValue`, a float. Each repeat then writes the multiplier plus that snapshot, which keeps a held button from compounding. For `PersLong`, the long is stored into the float and cast back with `(long)snapshotValue`. A float has only about 24 bits of mantissa, so large longs come back rounded, and the very first press can shift the value by far more than the step.

Changing `snapshotValue` to double would only push the limit out, and a long-sized value still would not round-trip. I'd rather add a separate `longSnapshotValue` field of type long. The snapshot case for `PersLong` writes into it, and both the plus and minus paths read it directly. The other row types keep using the float snapshot unchanged. The new field is public and sits beside the existing one, so any serialized or inspector state stays the same apart from the addition. One thing to check is that nothing else reads `snapshotValue` for long rows. If something does, it has to switch to the new field.

The list text path has a different cause. `int.TryParse(inputField.text, out iTarget)` and `bool.TryParse(..., out bTarget)` assign the out variable even when parsing fails. The element value read just before is therefore thrown away, and bad text stores 0 or false. The fix is to parse into a fresh local and assign it only when parsing succeeds, so the element read from `value[inheritFromIndex]` is written back unchanged otherwise. I'll update the comment so it describes what the code now does.

For tests, I want one for a long row whose value exceeds float precision, for example a value just above 2^24 or much larger, plus an odd offset. Pressing plus or minus should yield exactly that value plus or minus the multiplier. Holding the button should not accumulate error across repeats. For the lists, non-numeric text on an int-list element and text like "maybe" on a bool-list element should leave the element unchanged. Valid text should still be written.